When an enemy's forecast track ends (for example, the ship is predicted to fall into the sun) but the server still reports that enemy on the next tick, the trackers keep the stale, ended track instead of rebuilding it. The bot loses track of the enemy and can end up deciding nothing. A surviving enemy should get a fresh track from what is observed.

Each tick, the missile and player trackers drop the old head of the prediction list and compare the new head with the observed object. If the squared distance is above 1e-5, they clear the list and rebuild it from the observation. The guard `f != null && f.Value != null` skips the whole check when the head holds the null that marks the end of a forecast. So an enemy that outlives its forecast keeps a dead track and is never re-predicted. The new test sets up a ship whose forecast ends in the sun and then expects a decision on the next tick.

I am dropping the `Value != null` half in both the missile and player branches of every tracker, so a null head reaches the distance check. That only works if `SqDistTo` accepts a null receiver and returns something greater than 1e-5. It is probably an extension method, given the `ExtM.SqDistTo` call elsewhere, but I still need to confirm its null handling. I am also updating the comments, and the test should run against all three trackers.